The bending failure-state walk no longer builds against the reorganised expression layer: it still imports the arithmetic and popup-verification namespaces, and its grade key record's parameter list now clashes with another partial declaration of that record. It should compile again without changing behaviour, and simple agreement checks should not have to spell out both tolerances every time.

This part of FailureStateWalk imports ZalroNo.Section.DomainObjects.Expressions.Arithmetic and ZalroNo.Section.DomainObjects.Expressions.PopupVerification as namespaces. In the reshaped layer, PopupVerification is probably a static type inside Expressions rather than a namespace. So I drop both imports and bring its members in with a using static, rather than qualifying every call site. The Grade record is partial, and C# allows a parameter list on only one declaration. Another part probably now carries Key and Tag, so here I keep the bare "private sealed partial record Grade" and leave its comment in place. I still need to check that the other part really declares both members with the same names.

Agrees currently requires explicit relative and absolute tolerances. I give them defaults of 1e-9 and 0, so a near-exact comparison reads as Agrees(value, reference). One edge case: with the zero absolute floor and a zero reference, only an exact match passes. A test should pin that case, a value just inside 1e-9 relative, and show that the walk's output is unchanged.